When the source workbook's name has a dot in it, such as "ventas.2024.xlsx", cleanup removes the wrong file. A different workbook named up to that dot ("ventas.xlsx") is deleted and the intermediate workbook is left behind. Only the intermediate should go.

Right now archivoXls and archivoXlsx are built from the temporary CSV's directory plus its name without extension, and then passed to Path.ChangeExtension. Stripping the extension first means ChangeExtension treats whatever follows the last remaining dot as the extension and replaces it. For "ventas1.csv" that happens to work. For a temporary CSV probably named like "ventas.20241.csv", the name first becomes "ventas.20241". ChangeExtension then turns that into "ventas.xlsx", which is an unrelated workbook of the user's. The real intermediate, "ventas.20241.xlsx", is never found.

The fix is to call Path.ChangeExtension on the full archivoTemporalCsv path. It replaces only the final ".csv", so the directory and any inner dots stay as they are, and there is no need to split the path and rebuild it. The File.Exists checks that follow stay the same. The test should use a dotted source with a sibling workbook that shares the name up to the dot. It should check that the CSV output is correct, that the sibling still exists, and that "ventas.20241.xlsx" is gone.